Clearing a VIP card's password after reading the card on the reader doesn't work. The clear-password request sends the card's id, but the read-card result only holds the card code, so an empty id is sent. The read-card result needs to carry the card id too.

Right now doReadVipCard reads the card, looks it up, and when the lookup returns a non-empty vipcardcode it puts only vipcardcode into the result object. The clear-password path then calls Service.ClearPassWord with row.GetValue<string>("vipcardid"). The existing comment there already says a reader row carries only vipcardcode, so the id it sends is missing. The fix is to put the id into the read result alongside the code, inside the same success branch. That way the empty-object-on-failure contract stays as it is. I'll use iid.ToString(), since iid is the identifier the lookup already used. Asking the server again or changing ClearPassWord to take a code would be a bigger change and would touch the service contract.

Both comments need updating to match: the summary on doReadVipCard and the note above ClearPassWord. Other callers of doReadVipCard probably only read vipcardcode, so one extra key shouldn't hurt them, but that still needs a check. A test should confirm that a successful read returns both keys with the right values, and that a failed lookup still returns an empty object.